The scan client builds every portal request, such as the terminal list, session kill, logo, DTS upload and the other scripts, against a fixed script server. Admins cannot point the client at a different portal host. The server base should come from the client's settings so each installation can choose its portal.

The terminal list worker builds its URL from ServerInformation.SCRIPT_SERVER, the script name, the firm portal, the session id and the thread's IetfLanguageTag. The same fixed base appears in PortalManager's kill-session, logo and BuildUrl paths and in the DTS upload request. Because the server is compiled in, the client cannot be configured to use another host. I will read the base from Properties.Settings.Default.PortalServer at every call site. I will keep the script-name constants and the query layout as they are, and only the host part will become configurable. Centralising everything through BuildUrl would be tidier, but the terminal list and kill-session requests have their own query shapes, so a direct swap at each site is less disruptive.

The PortalServer setting must exist, and its default should probably match the old server value so existing installs behave the same. The formats already add "/" between the base and the script, so a configured value ending in a slash would produce a double slash. I will leave that as it is, but it is worth documenting. I still need to check the remaining uses of SCRIPT_SERVER elsewhere in the project. A test should check that the request URL starts with the configured PortalServer value and keeps the same script name and query parameters.